On Linux, the web links in the activation dialog and in the options window do nothing useful. Clicking them should open the site in the user's browser, as on Windows, but today the click either fails or tries to run the address as a program. The options link also lacks a scheme, so no opener would treat it as a web page. Separately, closing the licence window leaves its owner disabled under Mono, so the activation dialog stops responding to scripted input afterwards. Both links should open the right pages, and closing the licence window should leave the dialog usable.

Both link handlers pass the bare address to Process.Start. frmActivate.OpenURL passes its URL argument, and frmOption's LinkLabel1_LinkClicked passes a host name with no scheme at all. On this runtime Process.Start does not hand a URL to a shell, so the string is treated as an executable path and nothing opens. Rather than flip UseShellExecute and hope the runtime finds a handler, I start xdg-open with the address as its argument. That is the desktop's own way to open a link, and it respects the user's chosen browser. The options link also needs an explicit http scheme, or xdg-open has no idea it is a web address.

The licence window's Button1 calls Me.Dispose. Under Mono, disposing a dialog that way leaves its owner disabled. A real user's clicks still get through, but PerformClick does not, which is why the activation test forces frmGetLic.Enabled back to True. Calling Me.Close instead ends the dialog properly, so the owner is re-enabled and that workaround can go.

The test should check that each link passes the exact full address to the opener. I point the BROWSER variable at a small script that appends its first argument to a file, since xdg-open probably falls back to that variable when no desktop is detected. I raise LinkClicked through the protected OnLinkClicked method, because LinkLabel has no public way to fire it. The opener runs as a separate process, so the test waits for the file before each check. It then asserts that both addresses arrive in order. A stale output file from an earlier run would confuse it, so I delete that first.